In the swipe feedback code, the local flag that picks between the negative marker and the soil animation for a cell is named the opposite of what it means. It reads true exactly when soil is not ready to play, which misleads anyone reading or changing the marker logic. It should be renamed to say what it actually decides, with no change in behaviour.

The method starts a boolean, haveSoil, at true. It sets it to false only when the cell has both a SoilDispensed object and a LeapDispensed object. When the flag is still true, it calls marker.FadeInNegativeMarker with delayBetweenEachCell. So the flag is true in the cases where the soil animation should not play, including cells that do have soil but no leap. The name says the reverse of that, and the comment above it already describes the real rule: the soil animation plays only when both objects are present.

I could invert the flag and flip the if, but that adds churn and risk for no gain. Renaming it to useNegativeMarker makes the name match the branch it guards, and every branch and value stays the same. The flag is local, so only its three uses need to change. A test should check that the negative marker fades in for cells with soil only, leap only, or neither, and does not for cells with both.